The device-management code is harder to read and maintain than it should be. When devices leave the collection, their event handlers are detached through long, repetitive delegate-removal expressions. The add-trigger failure path reports a hard-coded hex string whose neighbouring comments call it 0x0D, although parsing "13" as hex gives 0x13. The connect loop names each device `group`, which suggests a grouping concept that isn't there. Please tidy these spots so they read clearly and the failure code comes from the shared command definition. Runtime behaviour should not change.

When a device is removed from the observed collection, the handler currently detaches five handlers (ConnectionStateChanged, StateChanged, TriggersSet, TriggerSuccess, TriggerFail) by assigning the result of System.Delegate.Remove, cast back to the right EventHandler type, onto each member. The sixth, DiscoverServicesTimeout, already uses the compound -= form. So the block mixes two styles, and the verbose one hides a simple intent: stop listening to this device. For delegate fields and events alike, -= with a method group removes the same handler as the explicit Delegate.Remove with a new EventHandler wrapping that method. Switching all five to -= keeps removal semantics the same and makes them match the timeout line. One thing I still need to confirm is how these members are declared on Device. The existing assignment form suggests they may be public delegate fields rather than events, and -= compiles either way.

In AddTrigger, the first device that isn't connected raises TriggerFail with a TriggerEventArgs built from Convert.ToByte("13", 16), and then the loop breaks. Both the summary and the inline comment call this code 0x0D. But "13" parsed as base 16 is 0x13, so the comments and the value disagree. Nothing here suggests the value itself is wrong. What's wrong is the literal and the comment that misdescribes it. Constants.CommandAddTrigger is already meant to be the add-trigger command, and I'll use it with the same base-16 conversion. That ties the failure code to the shared definition. I'll also rewrite the doc comment to name the command instead of a number. I haven't checked here that Constants.CommandAddTrigger holds "13". I need to confirm that before relying on it, because if it differs, listeners comparing the byte would see a different code.

I'm not choosing to convert the constant to a byte field or to change TriggerEventArgs. The same string-plus-radix pattern may well be used elsewhere, and reworking that would ripple beyond this file for a cleanup.

In the connect routine, the outer loop over Peripherals calls its variable `group`, and the inner loop over DeviceList.RisesInRange calls its variable `device`. The outer item is actually the managed device that gets ConnectionState, Peripheral, IsInitialised and NeedsToBeConnected copied onto it and is then told to Connect. The inner item is a scan result. Renaming them to `device` and `found` makes the copy direction obvious. The match condition (same Address and found.IsInitialised), the state check that skips Connected and Connecting, and the NullReferenceException catch all stay as they are.

None of this should change behaviour. Tests should pin down that handlers detached on removal no longer fire when the removed device raises those events. They should also check that AddTrigger with an unconnected device raises TriggerFail exactly once with the same byte as before and sends nothing to later devices. Finally, connect should copy state only from initialised, address-matching scan results and skip devices already connected or connecting.